The layout code and its neighbours are full of casts that do nothing, such as doubles cast to double and a field cast to the type it already has. This noise makes the arithmetic harder to read. It should go, and no result may change.

In the layout's size update, `viewControl` goes through `as IViewCanvas` before the null check. The justify branches divide by `(double)2` to centre the content when `AlignLeft` or `AlignTop` is off and there is room. Both casts look redundant. The `as` only does nothing if `viewControl` is already declared as `IViewCanvas` or a type that implements it, and I still need to check that. The null check, with its comment about having no canvas, stays as it is.

The division is where this could go wrong. If `width` (or `height`) is an int, plain `/ 2` becomes integer division and an odd leftover loses its half pixel. So I must confirm that `width` is a double before I drop the cast. A test should cover an odd gap between `clientSize` and content and pin `left` and `top` to exactly half of it, for example a margin ending in .5. I apply the same care in the other files I tidy.